Each section's title in the designer shows its caption with the ampersands taken out. As a result the mnemonic letter is not underlined, and Alt plus that letter does nothing. Pressing a section's mnemonic should act like clicking the section's button, which shows its view, but only when that button can be selected.

A second problem shows up under Mono. The small button beside each title draws no text at all, because the button is too small for the default font.

Right now the section header builds a plain Label for the title. Its Text is TitleCaption with every "&" removed, both when the header is built and in the TitleCaptionChanged handler. That loses the mnemonic completely. Keeping the ampersand on its own gives an underline, but a Label's default mnemonic handling moves focus to the next control. What I want is for the mnemonic to press the section's button. So I will subclass Label as SectionTitle, hold a reference to the Button, and override ProcessMnemonic. It returns false unless IsMnemonic matches the Text and Button.CanSelect is true. Otherwise it calls PerformClick and returns true. The CanSelect check means a hidden or disabled section does not react and the key can go elsewhere.

The caption keeps its "&" in both places where it is set. The handler sets button.AccessibleName from title.Text, so the accessible name now includes the ampersand. The initial AccessibleName comes straight from widget.TitleCaption, so it has one too. I will leave that as it is.

The button is only 18 pixels tall. Mono draws a button's text only where a whole line fits 4 pixels inside its edges, which leaves 10 pixels. So I give the button a bold 8-pixel font in GraphicsUnit.Pixel, taken from this.Font's family.

Tests should check three things: Alt plus the letter clicks the matching section's button, it does nothing when that button cannot be selected, and a caption with no ampersand matches nothing.